When the server starts in the GameZone role, none of the zone-level feature components (world, theme, dan, cup, arena, legion war, red packets, daily boss and the rest) are added to Game.Scene. That leaves their init, ready and unload steps without a component to act on. GameZone should start with these components in place, the way Game already gets its player components.

The start-up table in ETModel pairs an AppType with a full type-name string, and AddTo(scene, appType) uses it to decide what gets attached to the scene. Today it carries entries for AppType.All, such as the console component, and for AppType.Game, such as the player and player-session components, but it has nothing for AppType.GameZone. The new Zone*Component classes live in ETHotfix as SingleComponent subclasses with logged Init, Ready and Unload steps. Since nothing puts them on Game.Scene, App_* has no instance to run those steps against.

The table already refers to hotfix types by string, so I'll add one (AppType.GameZone, "ETHotfix.Zone…Component") entry per component instead of inventing a separate registration path. The strings need to match the namespaced class names exactly, and probably each one has to resolve through whatever lookup AddTo does. Not every component has all three steps: ZoneDailyBossComponent has only Init, and ZoneCupComponent has no Unload. So I still need to check that the App_* caller handles that. A test should confirm that starting as GameZone puts every listed component on Game.Scene and that starting as Game does not.